The custom menu tree shows child entries that belong to other operators. In the user's tree, top-level entries are filtered by both function ID and the current operator, but second-level entries only need a matching ID from any operator. So a child that another operator saved can appear in my menu. Children should follow the same rule as top-level entries. Also, a function with no name must not break building the tree. It should show under its ID, as the unnamed group already does.

Right now the child loop in the menu control runs `_dt.Select` with a filter on `ID` alone. It doubles single quotes so odd IDs stay inside the literal, and turns a null ID into an empty string. Any row in CustomMenu.Xml with that ID lets the child through, whatever the operator. The top-level check is stricter: it matches ID and operator. I'll use the same rule for children, a `_dt.Rows.Find` on the two-part key `{ descr.ID ?? "", AuthorityService.UserToken.ID }`. Going by that comment, the table's primary key is probably ID plus operator, but I still need to check. Using the key lookup also means no filter string to build, so the quote-escaping goes away.

The font branches call `descr.Name.Equals("行情信息")` and the like. That throws on a null name. The test data already has group 109 with an empty name, and it shows as "109". A null name should fall back to the ID the same way. I'll reverse each comparison to `"行情信息".Equals(descr.Name)` so null just fails to match. The label fallback code itself still needs a look to confirm it handles null, not only empty.

For the test, add a nameless `10902` under 109. The full tree should render it as `10902:10902:0`. Then add a `10102` row for operator 8001 while keeping `10101` under 9999. The user tree should now show only `101` with child `10102`, which pins down that children are filtered by operator too.